The message wrapper classes in the Msg namespace still refer to their field types and base item type through the navframe_core namespace, even though these classes live in Msg. The wanted outcome is for every message class to name those types through Msg. This keeps the generated message code self-contained and consistent, so it builds against the Msg types without depending on the old navframe_core qualification.

Right now this unhealthy-satellite message declares its single field, unhealthy_sat_info, as navframe_core.tMIVOMEX_UINT32. In both FromNative and ToNative it stores the cast to BaseDataItem in a local typed as navframe_core.BaseDataItem, then passes the pointer at offset 0 along. The cast itself is unqualified, so it already resolves BaseDataItem from wherever the file's usings and the enclosing namespace point, which is probably Msg. The explicit navframe_core prefixes are the odd ones out, and they tie this class to that namespace. The sibling classes (the ack/nack message, the storage control, the nav-system message with its embedded storage control, and the satellite info with scaled azimuth and elevation) use the same pattern and need the same change, so I'll apply it everywhere and not only here.

I'll just swap the qualifier to Msg on the field declaration, its initializer and the two locals. I'm not adding a using alias, because that would hide the mismatch instead of fixing it. The offsets, the fullNativeSize pass-through and the FromNative/ToNative calls stay exactly as they are. A test should round-trip a known 32-bit value through ToNative and FromNative and check it comes back unchanged. I still need to confirm that Msg actually defines tMIVOMEX_UINT32 and BaseDataItem.